Every device collector in the GetData partial class saves its readings through its own private routines. They have different names, often in Portuguese, such as GravaConsumivel and GravaProduto here, yet they take the same argument shapes: twelve values for a supply or toner reading, and fifteen for the device inventory record. This makes the collectors hard to compare and means the same storage logic is kept in several copies. All collectors should write through one shared supply-level routine and one shared inventory routine, with the arguments passed exactly as today. This collector's SNMP target address should also resolve without ambiguity.

This collector polls a device over SNMP with a UdpTarget on port 161. It builds detail lines for the log and persists two kinds of record. Supply readings go through GravaConsumivel with twelve arguments. The first call passes the black toner from _dh, and two later calls pass consumable name, colour, serial and percentage. The product or inventory record goes through GravaProduto with fifteen arguments, and it runs right after WriteXMLData inside the same Try. The other collectors in the partial class do the same thing under other names: WriteAlertData and WritePrinterData, WriteDevicePrint and WriteCVSprinters, InserirDadosTBiWPAndroid3 and InserirDadosTBObjetosLidosPorSnmp, SaveTonerReading and SaveDeviceStatus.

The need comes from that spread. Each pair has the same positional signature, so the names say nothing about what differs, and a fix to how a supply row is stored has to be repeated per device family. I want every collector to call a single SaveSupplyLevel for the twelve-argument case and a single SaveInventoryReport for the fifteen-argument case. I am renaming at the call sites rather than adding wrappers that forward the old names. Wrappers would keep every legacy name alive and leave the question of which one is canonical open. Direct calls let the compiler flag any collector I miss once the old routines are gone.

Arguments stay exactly as they are, in the same order. That includes the first supply call here, which passes _dh.Toner and _dh.Color_Black rather than values read from the device. It also covers the two consumable calls that pass Nome_Consumivel and Cor_Consumivel. The Try structure also stays as it is. WriteXMLData still runs first, so if it throws, the inventory save is skipped, as before. Each catch still appends to _errorLog.

The part I have to check is types. Here the twelfth argument is an Integer: Nivel_Toner_Black and Percentual_Consumivel both come from CInt. Other collectors pass Toner_Replace, statuspc, lastCalibrationDate and vErrorStatusID in that slot. Some positions that are Strings here are probably numbers elsewhere, such as Paginas_Totais and total. The shared routines need parameter types that accept all of these without changing what gets stored. That depends on the project's Option Strict setting and on what the old routines declared, and I still need to look at both. If one legacy routine formatted a value differently before writing it, merging them could change output, so the old bodies need comparing before I delete them.

While here, I am qualifying the target address as SnmpSharpNet.IpAddress. VB is case-insensitive, so a bare IpAddress can probably clash with System.Net.IPAddress if that namespace is imported in this file or at project level. Spelling out the SNMP library type removes any doubt about which constructor UdpTarget receives.

Beyond this file, every collector's call sites have to move to the shared pair. The old per-device routines should then be removed, or they become dead code. Any other callers of GravaConsumivel or GravaProduto still need a search. A test should feed a collector known values and check that the shared supply routine receives them in the original positions, including the _dh-sourced toner, colour and SPL serial. It should also check that a record written through it matches what the old routine wrote for the same input. It should confirm that a failure in WriteXMLData still prevents the inventory save and adds the expected error entries.